The home view's event handler ignores several events that its senders already use. Row 140's launcher pushes and pops its menu's focus with RequestPushFocus and RequestPopFocus. Its system list uses SPECIAL_FOCUSED_MENU_START_REQUEST and SPECIAL_FOCUSED_MENU_END_REQUEST. The WidgetManager reports its popups' visibility as WidgetView. Because none of these is handled, the focus stack falls out of step, popups get no dim, and the BPI menu and popup notifications never go out.

Separately, the BPI event list is dropping its duplicate alias names, so this handler must send events under their canonical names.

The handler already has the behaviour these senders need. PopFocus pops the focus stack. The FocusChanged / SideToContent / FocusGained branch records a new focus. When that focus is a menu not opened through menuRequested, it sends the menu-launched BPI event, and for any menu, sent or not, it clears menuRequested. PopupVisibleChange reads a visible flag from args.param1 and applies the popup's dim.

The events that launcher row 140, its system list and the WidgetManager send fall outside all of these cases, so nothing happens. The matching BPI events also never fire. The focus-transition code sends ShowPopup or HidePopup when focus moves into or out of a popup, and that code never runs for these senders.

I plan to fold the new events into the existing cases as fall-throughs rather than write separate handlers. RequestPopFocus and SPECIAL_FOCUSED_MENU_END_REQUEST join PopFocus. RequestPushFocus and SPECIAL_FOCUSED_MENU_START_REQUEST join FocusChanged. WidgetView joins PopupVisibleChange. Copying the logic would let the menuRequested bookkeeping and the popup dim handling drift apart.

This rests on the payloads matching. RequestPushFocus should carry a MenuState like the other focus events. WidgetView has to put a bool in param1, because the popup branch casts it directly. I still need to check both senders for that.

The BPIEvent aliases are going away, so this file needs the canonical names. HIDE_POPUP becomes HidePopup, SHOW_POPUP becomes ShowPopup, and MENU_LAUNCHED becomes ShowMenuByArrow. These were aliases of the same values, so what goes over the wire does not change. The other call sites that used KeepShow, HIDDEN, AUTO_HIDE_API, the sidebar aliases and the page-loading aliases need the same rename, or the build breaks. The view-DB name mapping needs it as well.

Keeping the aliases would avoid touching callers. The catch is that one value under several names makes it unclear which event is meant. The comment about MENU_LAUNCHED in the FocusChanged branch then describes ShowMenuByArrow.

Tests should cover these cases:
- A RequestPushFocus carrying a menu sends ShowMenuByArrow exactly once, and sends nothing when menuRequested was set. Either way it leaves menuRequested cleared.
- RequestPopFocus and SPECIAL_FOCUSED_MENU_END_REQUEST pop exactly one focus entry.
- A WidgetView with visible true dims the same way PopupVisibleChange does.
- Leaving popup focus still sends HidePopup and restores opacity when the view is shown.